Reviving after a death has nowhere sensible to put the player, because generated modules carry no point to respawn on once the player enters them. The sector also has no fall-shaft stretch to play. A revive should put the player back at the start of the module being played, on its first platform. The sector should also offer a fall shaft module group.

Every generated module comes from the Module helper. It adds a ModuleController named from the module and its difficulty, an End Point child at Length and the end height, and a Background child with a GraphicController. Nothing in a module tells the revive where to place the player. The cleanest fix is for this one helper to add a CheckPoint child at a fixed offset of 3 units in, just above ground at 0.05. That way every module, new groups included, gets one without each builder remembering to do it. The point sits at height 0.05, so it assumes each module starts at ground height 0. The fall shaft does, since its first line is at 0 and only its end drops. I still need to check whether the existing modules all start at 0 too.

Alongside this I add a Falls group to the sector, built from FallShaft with a FallCoin. Tests should pin down two things. After a revive the player should stand exactly on the last CheckPoint, matching Respawn.initialPosition, and be inactive until the countdown finishes. The camera should return to the player, and the player should then move forward from there.